The inventory element's private constants pick enum members by casting bare integers, such as (AllowBackorderPolicy)2 or (UnitType)4. A reader cannot tell which member is meant without opening each enum and counting. The doc comment even warns that the property visibility rules depend on those ordinals matching the enum definitions. If an enum is reordered or extended, the behaviour shifts silently. Each constant should name the member it means, so the code reads clearly and keeps the same meaning if the enums change.

Right now every constant in this block is an integer cast to an enum type. SiteObjectType is (ValidObjectType)1. The four backorder policies are 0 to 3 of AllowBackorderPolicy. The three switch conditions are 0, 1 and 3 of SwitchNumericConditions. CostUnitType is (UnitType)4. The summary comment says the visibility rules rely on these ordinals lining up with the enum definitions, so that is a known weak spot. Reading the enums, ordinal 1 of ValidObjectType is Fixed. AllowBackorderPolicy runs AllowBackordersFIFO, DisallowBackorders, BufferStockPolicy, BufferStockPolicyWithProbability. SwitchNumericConditions 0, 1 and 3 are Equal, NotEqual and GreaterThan. UnitType 4 is Currency. The default review period and queue ranking are Continuous and FirstInFirstOut. I'll replace each cast with the named member at the same ordinal, so today's behaviour does not change.

I could keep the casts and add a comment naming each member, but that leaves the same silent break if an enum is reordered. Named members stay correct if the enums change, and the compiler catches a rename. Since these are all const fields, named members work with no other change to how the constants are used. The same cast pattern appears elsewhere in the inventory code: the CounterType constants in StockLevelTracker and the StateReferenceType passed to SetReferenceType. Those should get the same treatment so the project is consistent. The summary comment here still mentions ordinals, and I should probably reword it once the casts are gone.

The edge case is getting a mapping wrong. RankingExpressionCondition skips ordinal 2, so it is GreaterThan and not the member at 2. A test should pin down that each named constant equals the integer it replaces. A check that property visibility in the element definition is unchanged would also be worthwhile.